The wizard project does not build. The two places that resize the active chart call `ReSize` with both size outputs bound to one implicitly typed variable, and the compiler rejects that. Chart resizing should compile and behave as before, so the chart still redraws at the last known size.

In two places, `_chart_view?.ReSize` is called with the last known `_sz` width and height and `_active_chart_index` as a string. The results come back through two out arguments written as `out var ww, out ww`. One of these places runs on a worker thread. The caller never uses the outputs. The problem is that C# does not allow an implicitly typed out variable to be referenced again in the same argument list, so both call sites fail to compile. Declaring the variable with an explicit type, `out double ww`, fixes that. This probably matches `ReSize`'s out parameters, but I still need to confirm the signature before relying on it.

Discards (`out _, out _`) would also work. Typing the variable is the smaller edit, though, and it leaves the call's behaviour unchanged. The two outputs still overwrite the same local, which does no harm because neither is read. This belongs with the other build fixes in the wizard: unused usings, qualifying `general_section_label` through `WPageBaseInW`, and adding types and members that other code already refers to. The test is a clean build, followed by checking that resizing the pane still redraws the selected chart from both call sites.